HubStorage carries leftover clutter. It declares a folder-path constant that nothing uses and repeats the same literal inline. It calls ToString on a value that is already a string, and it wraps an int count in a Convert call. This should be tidied without changing behaviour, as part of a wider cleanup of redundant code.

Today HubStorage declares a private constant `datapath` holding "/Radian/FocuserData/", but nothing reads it. The static `dataPath` field concatenates SettingsPaths.ApplicationDataPath with a second copy of the same literal and then calls ToString on a result that is already a string. `Count` passes Hubs.Count through Convert.ToInt32, although the count is already an int. None of this changes behaviour; it only obscures intent. The two names differ only in case, so they are also easy to confuse.

I'll rename the constant to DataFolder and build dataPath from it. That way the folder is defined once and the names no longer collide by case. I'll also drop the redundant ToString and Convert calls. The resulting path string stays identical, so existing stored XML files still resolve. InstancedSettings gets the same ToString cleanup. Its "Focusers" subfolder literal could reuse the constant, but that constant is private here, so I'll leave it. A test only needs to confirm that dataPath and Count return the same values as before.